Several places in the Exchange and SQL backup plugins store a value in a local variable only to test or return it on the next line, or never read it at all. This adds noise and compiler warnings. Tidy these spots without changing behaviour.

In the Exchange backup method, each version branch calls IsExchange, stores the result in a local retVal, and then compares it with zero. The 2003 branch calls it on objExchangeServer. The 2007 branch calls it on a fresh ExchangeServer2007. The local exists only for that comparison, so I can fold the call into the if condition. The call still runs exactly once per branch, and the failure path stays the same: message box for 2007, trace, and return null. Because both branches declare a local with the same name, dropping them also removes duplicated names that invite confusion.

The same pattern shows up across the SQL and AdvanceBackup files: a temporary that is returned straight away, and unused results from GetPrivateProfileString and GetFilePaths. I am inlining those as well. There is no behavioural change to test, so a build with fewer warnings and the existing paths still working is the check.